When the GetNetworkIds or PlayerIdGet lookup in SVIdentityTool comes back with no data, the tool fails at the Graphviz edge-building step and the rest of the identity resolution does not run. A missing response should simply yield no graph edges, and processing should carry on normally.

In both the GetNetworkIds and PlayerIdGet paths, the code logs the response through Diag, then calls CreateGraphvizEdges_GetNetworkIds or CreateGraphvizEdges_PlayerIdGet with data unconditionally. Only after that does it check `data != null` before building zidSet. So a null response reaches the edge builders, and they probably dereference it and throw. That would explain why the later null check never gets a chance to run.

I'll guard each edge call with its own `data != null` check, placed right before the call. That matches the existing check that follows it. I could also make the two CreateGraphvizEdges methods tolerate null themselves, but I'd need to look at their other callers first. The call-site guard is small and clearly local. With no data, no edges are added and zidSet stays null, which is what the code after it already handles. A test should feed a null response into each path and check that no exception is thrown, that no edges are created, and that execution goes on.